The master character lookup class in `Elsavio.Master` stops compiling once the project gains a character-related namespace directly under `Elsavio`: the bare name `Character` no longer resolves to the master data type. It must build again and still return the master `Character` records.

Right now the cache field `_characterCache` and `Get(uint id)` use the bare name `Character` and rely on a using directive to reach the master response type. We are adding an `Elsavio.Character` namespace for the character WebAPI. C# name lookup walks outward from `Elsavio.Master` to `Elsavio` and checks that namespace's members before the file-level using directives. It will hit the new namespace there, so `Character` becomes a namespace used as a type and the build breaks.

I could rename the new namespace, but a feature namespace named after its domain is what we want. A using alias would also work, but it adds indirection for only two spots. So I will qualify both uses as `Core.WebApi.Response.Master.Character`. Behaviour does not change. The other caches (`Action`, `Attribute`, `ShadowCharacter`, `CharacterEffect`) keep their bare names.

Still to check:
- Other files inside `Elsavio.*` namespaces that use a bare `Character`, and likewise any bare `Player` now that an `Elsavio.Player` namespace appears, probably need the same treatment.
- Callers of `Get` should still compile.

The real check is that the whole project builds. A small test that `Get` returns the master record for a known ID would guard the signature.